Players whose device locale uses a decimal comma lose or corrupt their saved super-skill distances. Saving writes each distance with the device's number format, so a value such as 12.5 becomes "12,5". Loading also parses with the current locale. Once the locale changes, or the data is read under a different culture, distances fail to parse or come back wrong. The same locale dependence affects scores sent to and read from the online score service. Saved and transmitted numbers should round-trip the same way on every device, whatever its regional settings.

In the save path, SaveLoad builds a comma-separated skillString of "date:distance" pairs. It appends gm.superSkillDistances[...] using the float's default ToString, which follows CultureInfo.CurrentCulture. On a locale with a decimal comma, that output collides with the "," that separates entries. The loaders, LoadV1, LoadV2 and LoadV3, split the data and then call float.TryParse with the current culture. A value written in one culture is therefore misread or rejected in another, and the loaders report it with their "could not parse float" errors.

The fix is to pin both ends to CultureInfo.InvariantCulture. On write I pass it to ToString. On read I use the TryParse overload with NumberStyles.Float | NumberStyles.AllowThousands plus the invariant culture. Those styles match what the plain TryParse accepts by default, so only the culture changes. I prefer this to temporarily switching CurrentCulture around the save and load. Swapping process-wide state is fragile, and an explicit culture at each call site is clearer. Existing saves written on dot-decimal locales still parse unchanged. Saves already written with a comma are probably corrupted beyond recovery, because the comma collides with the entry separator. I won't try to salvage them here.

The same pattern exists in the score API. SelsarenScoresUpdateRequest formats score and topScore with the default ToString. SelsarenScoresFetchRequest parses "s" with the culture-sensitive TryParse. Both get the invariant culture too. In the fetch loop, scoreCounter is currently incremented only after a successful Add, so every `continue` leaves the index in the error message stale. I'll start it at -1 and increment at the top of the loop. While I'm in SaveLoad, the SHA1CryptoServiceProvider in the hashing helper is never disposed, so I'll wrap it in a using block. That leaves the hash output unchanged.

For tests, I'm adding a CommaLocale helper that temporarily sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator, then restores it on Dispose. Under it, a test should save a fractional distance, reload it, and get the same value back. It should also check that the saved string contains a dot rather than a comma. A score posted and fetched under that locale should keep its value as well.